When SaveTemplateMaster's stored-procedure call throws (for example, a template name too long for the column), the exception is swallowed. The caller gets back a response with default values and no failure message. A failed save should log the error and come back marked as failed with the generic "try again" message.

Today the catch in SaveTemplateMaster takes a bare Exception and does nothing with it. After the catch, the code reads `result` as a status code: "0" means updated and "2" means the DSN name exists. When the call throws, `result` stays empty and matches neither branch. objResp is returned with whatever status, code and messages it started with. So a database error, such as a name over the column length, is never reported. I'll capture the exception, log it with ErrorLog.WriteLog under "TemplateMaster.cs"/"SaveTemplateMaster" using GenericConfigManager.EXCEPTION_STACKTRACE_STATUS, as other catch blocks probably already do. Then I'll set ResponseStatus to false and add MsgManager.GetMsgCodeValue("WA5").

I'll handle the failure inside the catch rather than adding an "else" branch after the result check. An else would also fire on unexpected non-exception results, which is a different case. Because the empty result still skips both branches, the failure values set in the catch survive. The comment needs rewording so it says the response keeps what it has by then, not its defaults. A test should save a template with a 51-character name. It should assert that ResponseStatus is false and that Messages[0] equals "An error occurred, please try again", which is probably the text behind WA5.